Once an enemy is destroyed, its skill keeps firing. The delayed setup and the repeating cooldown timer go on running with no owner, so SkillState keeps toggling and ActiveSkill keeps executing. A released enemy should stop using its skill for good.

In InitializeEnemy I wait 100 ms on Observable.Timer. If enemy.Skill is set, I then start Observable.Interval at enemy.Cooldown milliseconds. On each tick it sets SkillState, executes EnemySkill.ActiveSkill, and clears the state 2500 ms later. Neither subscription is kept anywhere. Nothing disposes them, so the interval outlives the enemy indefinitely.

The fix is to hand both the outer timer and the inner interval to enemy.AddBinding. That ties their lifetime to the view model's own binding cleanup, and I don't need per-enemy disposable fields. I bind the outer timer as well as the interval, because an enemy destroyed inside the first 100 ms must never start the interval. I leave the 2500 ms reset timer unbound for now. If it fires after release it only sets SkillState to false, but I still want to check whether writing to a released view model is harmless. A test should destroy an enemy and run the loop for a while, then assert that SkillState stays false and the skill no longer executes.